When a print format is picked in the product attribute popup and no custom printer matches the current printer serial, the handler crashes. It should stop quietly instead. Once a selection is made, the popup's view model should also receive the resulting print settings, so the choice actually takes effect.

Today the selection handler in ProductAttributePopup reaches the custom-printer branch and calls First on CustomPrinters with a null-forgiving operator. That throws when CustomPrinters is null or when no printer's Serial equals CurrentPrinterSerial. So an unmatched serial, probably a printer that was removed or never configured, brings the popup down. I'll switch to a null-conditional FirstOrDefault and return early when nothing matches. Before returning I have to fade CustomPrintFormatsPicker back to 1, otherwise the picker stays faded. The existing path for a missing format name keeps its alert and is left as is.

Separately, the handler updates printLabelViewModel.CurrentPrintSetting but never copies it to vm.PrintSettings. I'll assign it just before the final fade-in so every completed path writes it. The early return skips that assignment on purpose, leaving vm unchanged. Tests should cover a null or unmatched printer list (no exception, picker visible again) and a matching format (vm.PrintSettings equals CurrentPrintSetting).